The project is dropping the "Class" suffix from its type names and regrouping some types into other namespaces. The system-message window still refers to the message type, its list-view sort comparer and the single-message dialog under their old names. Once the rest of the rename lands, it will no longer build. The window needs to use the renamed types. The comparer now tracks sort direction as a true/false flag instead of 0/1, and the window must follow that too. Listing, sorting, opening, exporting, copying and deleting messages should behave exactly as they do now.

Right now this window treats every message as a SystemMessageClass. It casts items from SystemMessageList and from the ListView Tag properties to that type in many places: building the list view, loading messages from the server hashtables, opening a single message, the two loops over SystemMessageList, saving to file, copying to the clipboard, collecting selected ids for deletion, and filtering out deleted ids. Column sorting goes through SystemMessageListViewItemComparerClass. Its static CurrentSortedWay and LastSortedWay hold 0 or 1, and LastSortedColumn holds the column index. The detail dialog is created as SingleSystemMessageForm and filled through SetForm.

The need comes from the wider rename. The message type becomes SystemMessage in the Webweaver namespace. The comparer loses its suffix. The dialog's SetForm now takes a Webweaver.SystemMessage, and its file gains a using for Webweaver. Every reference here has to move with them.

I plan to write the message type fully qualified as Webweaver.SystemMessage everywhere, not just as SystemMessage. Several locals in this file are already named SystemMessage, and the unqualified type name would then appear in casts right next to a variable of the same spelling. Qualifying it keeps declaration, cast and later member access clearly apart, at the cost of some verbosity. The dialog is in the Zenrenia namespace, so I write it as Zenrenia.SingleSystemMessageForm. That stays clear whether or not this file imports that namespace. The comparer I write by its bare new name, since nothing here collides with it. I still need to check that it ends up reachable from this namespace.

The comparer's direction fields changing to bool is the part that needs care rather than search-and-replace. I map 1 to true and 0 to false throughout. Before sorting, the handler copies LastSortedWay into CurrentSortedWay. When the same column is clicked again and the current way is true, it sets last to false and current to true; otherwise last becomes true and current false. A click on a different column sets last to true and current to false. If I flip the mapping anywhere, the second click on a column stops reversing the order, or a fresh column sorts the wrong way first. So I keep the branch structure untouched and only translate the literals. Equals(true) on a bool behaves like the old Equals(1) on an int, as long as the field really is bool now. The comparer's Compare method presumably reads CurrentSortedWay as well, and it has to use the same mapping. That still needs a look.

Other things have to match too. The message type must keep the members used here: SendDate, MessageId, and whatever is set while loading from the is_unread key and the other hashtable fields. The export and clipboard code reads further fields I should confirm survived the move. Any designer or resource code that names the old types probably needs the same treatment. The ServerAuthentification and FileListView moves elsewhere don't touch this window directly. Still, a full build is the real check that no old name is left.

A test should pin down sorting. Clicking one column repeatedly must alternate ascending and descending. Switching to another column must start in the same direction as before. LastSortedColumn must track the last clicked index. It should also check that double-clicking a row opens the dialog with the right date, sender and text. Export, copy and delete should still find every message by its Tag, with no invalid-cast exceptions from leftover old types.